A method in the portrait generator builds an instruction from the `appeared` flag, stores it in a local variable, and returns that variable on the next line. The temporary adds noise. The method should return the expression directly, with exactly the same behavior.

The method first computes `x`: for a right-aligned portrait it is `Rectangle.X - Rectangle.Width`, otherwise `Rectangle.X + Rectangle.Width`. It then uses a ternary on `appeared` to pick between two `InstructionFactory.Sequential` chains built from Position and Opacity steps. The result goes into `instruction` and is returned right away. The variable is used for nothing else, so it only makes the reader follow one more name.

I will return the ternary directly and delete the temporary and its trailing return. Both branches and their factory calls stay exactly as they are, so the instructions produced for either value of `appeared` do not change. This is a purely stylistic cleanup and nothing else needs editing. Any existing test of this method, for either alignment and either value of `appeared`, should keep passing unchanged.